Several test classes each look up the simulated TAPI line in their own way. CallTests has its own private line helper, and ErpScreenTests has a private helper for a line's first address. Other tests spell out the full `S1Init.tapiConnect.AvailableLines.Single(l => l.Name == "201")` query inline, with "201" or "202" hard-coded. The same lookup is written out many times. If the way the connector exposes lines ever changes, every copy has to be found and fixed. I want one shared, documented way for tests to reach a named line, defaulting to extension 201, used consistently across the suite.

Today CallTests defines a private static `Line(string name = "201")`. It returns the single entry of `S1Init.tapiConnect.AvailableLines` whose `Name` matches. ErpScreenTests has a similar private `Address()` that does the same lookup for "201" and takes `Addresses[0]`. Elsewhere the full LINQ query appears inline. Two tests offer a call on 201, another checks `Addresses[0]` after a history double-click, and two settings tests assert `IsMonitored` on line "202". It is all the same logic, copied several times.

The cause is that the shared test helper class, `Erp`, which already provides `Start`, `Licensed` and `Insert`, never got a line accessor, so each file grew its own. The fix is to put one public static `Line(string name = "201")` on `Erp`, next to `Insert`, with a short summary comment. Its return type is `JulMar.Atapi.TapiLine`, fully qualified, because I'm not sure that file already imports that namespace. The body matches the current CallTests helper exactly, so behaviour does not change. The call still uses `Single`, so a missing or duplicated name still throws the same way it does now.

I could instead keep CallTests' helper and make it internal for the other classes to call. But a test class reaching into another test class is odd, and `Erp` is already where the shared harness helpers live. I'm also choosing not to add a separate `Address()` helper. `Erp.Line().Addresses[0]` is short and makes it clear which address is meant, and one accessor is easier to keep in step than two.

Then every site changes. In CallTests I delete the private `Line` and prefix each call with `Erp.`. That covers the offers in the popup tests, the three offers of unknown, hidden and internal numbers, the answered call, the context-menu test, the balloon click-to-dial wait and assertion, and the monitor hold test. In ErpScreenTests I delete `Address()` and rewrite its uses as `Erp.Line().Addresses[0]`, keeping `Calls.Single()`, `Assert.Single`, `Assert.Empty` and the `Calls.Length` check as they are. The FrmAddContact test's inline offer also becomes `Erp.Line().Offer(...)`. In the other two files the "202" monitored assertions become `Erp.Line("202").IsMonitored`, and the inline 201 lookups become `Erp.Line()`.

One edge case matters: the helper has to be evaluated fresh on each call, not cached. The lambdas passed to `Harness.WaitUntil` call `Line()` again each time they poll. Some tests reconfigure the extension to 202, which probably changes which lines are monitored. A cached line could then be stale or belong to an earlier connector. Keeping it as a plain method that queries `S1Init.tapiConnect` every time keeps things as they are today. I should also check that no remaining file still calls a now-deleted private helper, and that `System.Linq` is available where `Erp` is defined, for `Single`.

No new behaviour needs testing, since this is a refactor. The existing tests are the check. After the change they should pass unchanged. In particular, the 202 `IsMonitored` assertions should still hold, the dialled `CalledId` values such as "02101234567" and "06971234567" should still match, and the popup counts should still reach 1, 2 and 3. That shows the shared accessor resolves exactly the same line objects the old copies did.